The ladder's size column (the quantity drawn at each price row for the ask or bid side) still derives from the older `ScalperColumnBase`. The price column and the volume analysis column are moving onto the shared `ScalperColumns` column hierarchy at the same time. If the size column stays on the old base, it depends on the old base's `previous` and `settings` members and keeps the ladder split across two column models. The size column should sit on the same shared base as the price column. Its rows, alignment, grid lines and total text should look exactly as they do today.

Today `ScalperSizeColumn` gets almost everything from `ScalperColumnBase`. The row height and symbol come from `this.previous`, and the font, grid type and value formatter come from `this.settings`. It also uses the `dataModel` and `dataType` members, which I expect the old base sets from its three-argument constructor. `Draw` returns early when the column is hidden or `previous` is null. Otherwise it walks the ask items when the side is Ask and the bid items for any other side. For each item it fills a row rectangle whose top is the column top plus index times `Tick_HeightPixel`, and draws a separator line when the grid is horizontal. It then formats the size in lots or units according to `ScalperRendererBase.DisplayQuantityInLots` and draws it with the ask or bid string format.

The goal is to derive from `global::ScalperColumns.ScalperColumn`, the base the price column is switching to. That base's constructor takes only the settings and the model, so the side no longer passes through it. Its members are also named differently: the model used for row height and symbol is `model`, and the settings are reached through `GeneralSettings`. I also can't count on the new base exposing a `dataModel` typed as `MDDataModel` with `AskItems` and `BidItems`. So the column has to keep its own reference to the market depth model and its own record of the side. I'll store both as readonly fields set in the constructor.

I considered giving the new base a side parameter instead. Only the ask/bid book columns need a side, and the volume analysis column moves onto a different subclass without one. Keeping the side local to the two book columns matches what I'm doing in `ScalperPriceColumn`. It also avoids pushing a book-specific concept into the shared hierarchy. Everything else is a rename: `previous` becomes `model` for the null guard, row height and symbol, and `settings` becomes `GeneralSettings` for the font, grid type and formatter. The drawing logic itself stays as it is.

One thing needs a look. `TotalText` formats with `this.dataModel.Symbol`, while row drawing now formats with `this.model.Symbol`. Both the stored field and the base receive the same constructor argument, so they are probably the same object. Still, I should confirm the new base doesn't swap or wrap the model it stores. If it does, rows and totals could disagree on symbol and lot size. The null guard also deserves attention. If the new base can leave `model` null while `dataModel` is set, `Draw` paints only the base drawing. That matches today's behaviour when `previous` was null.

Other callers should be unaffected, because the constructor keeps its three-argument signature. Anything that reached into the size column through `ScalperColumnBase`-typed references, such as casts, collections or layout code, may need adjusting. I need to search for those. `ScalperPriceColumn` and the volume analysis column get the matching base change so the ladder uses one hierarchy.

A test should build a size column for each side on a small `MDDataModel` with a known `Tick_HeightPixel`. It should check that row rectangles start at the column top plus index times row height. It should check that Ask uses the ask format and any other side uses the bid items with the bid format, and that a horizontal grid draws the bottom separator. It should also check that a null model draws nothing beyond the base drawing, and that `TotalText` and row text format identically with lots on and off.